The domain layer needs to assemble mapping information in one place: the VALVANIA parameter catalogue, the default mappings, and what the project holds. Today the data-service method names are ambiguous about what they return. Each name should say plainly which set of data it gives back.

LocalDataService implements IDataService. GetAllMappings reads _db.DefaultMappings and maps the result to MappingDefaultDTO. Despite its name, it returns only the default mappings, not every mapping. GetVALVANIAParameters reads the whole VALVANIA parameter catalogue. RevitService has a GetVALVANIAParameters of its own that works against the project. Once DomainService calls both services side by side, the identical names invite confusion. So I rename them to GetDefaultMappings and GetAllVALVANIAParameters. The bodies stay as they are: the same repository calls, now GetAllAsync, and the same AutoMapper mapping.

IDataService has to change the same way, along with every caller of the old names. I still need to search the project for those callers. A test should pin down two things. GetDefaultMappings should return exactly the default-mapping records. GetAllVALVANIAParameters should return the full catalogue from a known data file.